The playback client still offers wrappers for operations the playback service contract probably no longer provides: batch cue update, manual intercept level set/clear, effect speed multiplier, cue-control value deletion (normal and redundant), hard value and tracking mode. A caller can pick one of these and only fails at build or call time. The client should offer exactly what the service supports, so callers cannot reach dead operations. The same clean-up applies to sibling clients (show import, server mode) as they are brought back in line with their contracts.

The client class in the Weltezo.Acw.Titan.Clients namespace is a thin layer. Each public virtual method passes its arguments straight to the matching member on Channel and returns whatever comes back. Eight of these forward to operations that are probably gone from the playback service contract: UpdatePlaybackCues, SetPlaybackManualInterceptLevel, ClearPlaybackManualInterceptLevel, SetPlaybackEffectSpeedMultiplier, DeleteCueControlValues, DeleteRedundantCueControlValues, SetCueControlHardValue and SetCueControlTrackingMode. Once the contract interface stops declaring them, these wrappers either fail to compile or point callers at operations the service will not honour.

So the cause is drift between the contract and its client. The fix that matches how the client is built is to delete the wrappers. I considered keeping them as stubs that throw, or marking them obsolete. A stub would still need a Channel member to call, or would just raise an exception at run time. Either way a caller only learns about the problem late. An obsolete wrapper has nothing left to wrap. Deleting them makes any remaining caller fail at compile time, which is where I want to find out. The DeleteCueControlValues wrapper also carries a doc comment about its nested dictionary's key meaning, and that comment goes with it.

The neighbouring methods must stay as they are: UpdatePlaybackCue, InsertPlaybackCue, SetPlaybackManualLevel, FlashPlayback, SetCueControlInformation and GetCueControlIdsForFixtures. The single-cue UpdatePlaybackCue remains, so anyone who used the batch form can loop over it for now. That is a behavioural difference, though, not a drop-in replacement, and callers need a look. The removed methods are virtual, so a subclass that overrides one with the override keyword will stop compiling. Before deleting, I still need to search the solution for overrides and direct callers of all eight names. I should also check that no one reaches them indirectly through a mock or a test double.

The same drift exists in the sibling clients, and they change together with this one. The show client loses ImportLayouts. Its GetIdPoolMappings now returns Weltezo.Acw.Titan.AcwIdPoolMappings rather than the Show-namespace type, presumably because the type moved. The server-mode client loses TriggerGC. Several files pick up a using for Weltezo.Titan.Controllers, and one drops usings for Weltezo.Acw.Errors, Weltezo.Acw.Titan.General, Weltezo.Titan.Utilities and Weltezo.Titan.PixelMapper.Types, probably because nothing there uses them any more. I won't touch anything in those files beyond what brings them in line with their contracts.

There are no data edge cases here, since no logic is being rewritten. The risks are about build and binding. Configuration or generated proxies elsewhere might still name the dropped operations, and persisted scripts or macros might call them by name. Both need a search. Callers through the remaining methods should behave exactly as before, because their bodies are unchanged.

A test should pin the client to its contract. A reflection check over the client type can assert that every public forwarding method has a matching operation on the channel's contract interface, with the same name and parameter types. It should also assert that no client method exists without one. Run against each client touched here, it would have caught all eight stale playback wrappers, ImportLayouts and TriggerGC. It would also flag the GetIdPoolMappings return type if the two ever diverge again. Beyond that, a clean build of every project that references these clients is the real gate.